In the two places where a random pickup is chosen, a local variable is named exactly like the `PickupType` enum. Inside those blocks the local hides the type, so the code has to spell out `GemChase.PickupType` to cast. Readers can also easily mistake the variable for the enum. I want these locals renamed to follow normal camel-case naming, so the enum can be referred to plainly. The spawn odds must stay exactly as they are, and so must the values passed on or cast to the enum.

Two spawn paths roll `m_Manager.random.Next(100)` into an int local called `PickupType`, then overwrite it through an if/else-if ladder. The first path maps 0–99 onto 1–5 with cut points 15, 50, 75 and 95, and passes the result as an int to `m_Engine.CreatePickup`. The extra-portal path maps onto 0–4 with cut points 10, 20, 65 and 95, then casts to the enum for `Pickup.Reset`. Because the local shares its name with the enum, the simple name `PickupType` means the variable in that scope. That is why the cast is written `(GemChase.PickupType)PickupType`, which reads like a type and a value that happen to collide.

The fix is a plain rename of both locals to `pickupType`. Once the local no longer shadows the type, the cast can be `(PickupType)pickupType`, using the enum's short name like everywhere else. I can see the two ladders could be folded into a shared helper or a weight table, and the lower-bound checks in each `else if` are redundant since earlier branches already exclude those values. I am leaving all of that alone. This task is about naming, and restructuring the probability logic would mix a behavioural risk into what should be a zero-risk cleanup.

Edge cases are about not disturbing the mapping. `Next(100)` yields 0 through 99, and both ladders cover that whole range, so every roll still gets assigned. The boundaries stay exactly as written: 14 versus 15, 94 versus 95, and so on. The comment in the extra-portal branch still holds, since the values 0 to 4 are cast straight to the enum and depend on its declaration order. The rename does not change that dependency. Both variables are locals, so nothing outside these methods refers to them and nothing else has to change.

For a test, I would pin the roll-to-type mapping at each boundary for both paths. For the first path that means checking that 0 and 14 give 1, 15 gives 2, 94 gives 4, and 95 and 99 give 5. The extra-portal path needs the matching checks, with 9/10, 19/20, 64/65 and 94/95 landing on the expected enum values. That confirms the rename left the behaviour untouched.